When an EventOutputData instance is deserialized with a null EventOutputs value, calling ConvertToCoreModel throws. Conversion should tolerate a missing collection and produce a core EventOutputData with no outputs. Payloads that omit or null this field should convert without crashing.

Right now the constructor sets EventOutputs to a new EventOutputCollection, and ConvertToCoreModel relies on that: it calls this.EventOutputs.ConvertToCoreModel() and adds each result to the core model's own EventOutputs collection. The existing constructor comment even admits the weak spot. A serializer can overwrite the property with null after construction, and then conversion throws a null reference. I could force the property back to an empty collection in its setter or in a deserialization hook. But guarding at the single point of use is smaller, and it leaves the deserialized state as it arrived.

So I wrap the loop in a null check. It keeps appending to the core model's existing collection rather than assigning a new one, so a null input gives a core model whose own collection is left as constructed. I'll update both comments to match. A test should deserialize, or directly set, EventOutputs to null and assert that ConvertToCoreModel returns a model with zero outputs. It should also check that a populated collection still converts every item.